The authentication service mock does not work yet. Nothing constructs it with a mock server endpoint or points it at its response file, and its ApiServiceName getter is an empty auto-accessor, so it always returns null. Logon calls in mock scenarios need to be served from the authentication mock responses like the other mocked services.

Today AuthenticationServiceMock derives from EndpointMockBase but has no constructor of its own. It therefore never hands the base an IMockServerEndpoint or a way to resolve response file names. Its ApiServiceName is a bare get with no backing value, so the mock can't identify which API it stands in for. The data provider beside it is just as empty: its ResponseFileMapper returns nothing, and it has no constructor passing the shouldUseMocks flag to its base.

I'll add a constructor that takes IMockServerEndpoint and passes the base that endpoint plus the GetFileName of a new AuthenticationDataProvider(false). I'll have ApiServiceName return nameof(IAuthenticationService) so the name tracks the interface. In the provider, LogOnAsync maps to success.json. The manager constructor and Settings constructors in the other file also need to assign their fields. A test should check that a LogOnAsync call on the mock resolves to success.json under the IAuthenticationService name.